The client business layer no longer builds against the current shared query and model library. The enum member names it uses to spell sort direction and match mode, and elsewhere the operation and deletion states, no longer match what the library exposes. The grant-degree-unit lookups are one example. I want this code to compile again against the library as it is now, with unchanged query behaviour. Name lookups should still require an exact match. Duplicate checks should still skip the record's own id. Listings should still sort in the same direction.

In this class, three query paths use library enums. The listing method builds a SortOrder on GrantDrgreeUnit's CountryName with an ascending SortField, then fixes up the names in a loop. The by-name lookup builds two Terms, one on GrantDrgreeUnitName and one on GrantDrgreeUnitEnName, both with the same input and an exact match mode. The second is added with the extra true argument, which probably makes it an alternative to the first. The duplicate check uses exact-match terms on the same two name fields, but with the unit's own Chinese and English names as values. When editing an existing unit it groups them in a nested QueryTerms so the following GrantDrgreeUnitId "not equal" term applies to both together. In the insert case it adds them directly.

The cause is outside this file. The enum members these calls name have been renamed in the library: the ascending sort direction, the exact match mode and the not-equal match mode. The other changed files show the same pattern. Descending sort, begins-with matching, the add and edit operation types, and the deleted-state values all move to new names. So the file fails to compile, although none of its logic is wrong. The fix is to spell each call with the library's current member for the same meaning: Ascending for ascending, Equals for exact match, Unequals for not-equal.

I could add some local alias or translation layer so the old spellings keep working. C# gives no way to add members to someone else's enum, though, and a wrapper would only hide which library value each query really sends. Renaming at each call site keeps the queries readable and matches what is happening in the sibling files. I am deliberately not touching the grouping, the true flags or the order in which terms are added. Those decide the real query shape, and this work is only meant to change names.

The risk is a mapping that is not one-to-one. I need to confirm that Equals really means the same exact comparison the old member did, not something looser or case-folded. Unequals should also be the plain inverse used for the id exclusion. Equals also shares its name with the inherited object method. I expect MatchMode.Equals to resolve to the enum member, but a quick compile check settles it. Other business classes in the project probably have the same stale names. The build will list them, and each needs the same treatment along with any usings that point at namespaces that are gone.

A test should pin the behaviour rather than the spelling. Looking up by a Chinese name and by an English name should each return the matching unit. A near-miss string should return nothing, which proves exact matching survived. The duplicate check should report a clash for a new unit with an existing name. It should report none when an existing unit is saved unchanged, which proves the id exclusion still covers both name terms. The listing should come back ordered ascending by the stored CountryName.